Two problems with the degree/minute coordinate type. The decimal-minute-without-degree text format prints a malformed value such as "30.0.75S" when it should print "30.75S". Also, building a coordinate with exactly 60 minutes leaves 60 minutes instead of rolling over into the next degree. Both should give correct, normalised output.

The DECIMAL_MINUTE_WITHOUT_DEGREE case in ToString builds its text by joining the whole minute_, a literal ".", and (second_ / 60.0).ToString(format). That fraction is formatted with its own leading "0", so 30 minutes 45 seconds comes out as "30.0.75". The existing comment even admits this. Splicing strings will always be fragile. The class already has a decimal-minute value, decimalMinuteWithoutDegree_, which the DecimalMinuteWithoutDegree property exposes. So I'll format that one number with the caller's format and let it handle rounding and digits.

The degree-and-minute constructor carries minutes into degrees only while Minute > 60.0. An input of exactly 60 minutes is never carried, so 35 degrees 60 minutes stays un-normalised. Changing the test to >= fixes that boundary, and the comment should say "60 or more". I still need to check that decimalMinuteWithoutDegree_ is set from the minutes left after the carry. The tests should pin "30.75S" for the southern example, and check that 35 degrees 60 minutes gives Degree 36 and DecimalMinuteWithoutDegree 0.0.